The lighting page's code has collected small pieces of noise that make it harder to read and compare with the sibling lighting pages. Examples are casts to int on the device id that other pages don't use, `.ToString()` on text box values that are already strings, doubled parentheses around a brush's colour, and stray empty statements after assignments. I want these tidied so the code reads the same way as the other lighting pages. Nothing the card receives should change: every I2C frame, colour and UI update has to behave exactly as it does today.

This page talks to the card's lighting controller through Nvpower_I2CWriteEx_many and Nvpower_I2CReadEx_many. Everywhere it does so (the state query with code 0x82, the per-zone static colour read with 0x83, the Off toggle and ledeffect_apply writing 0x02) it passes `(int)DeviceId_inTheSameType`. Another lighting page already calls Dlls_Nvidia.Nvpower_I2CWriteEx_many with DeviceId_inTheSameType directly and no cast. So the field is probably already an int, and the cast is redundant. I'll confirm the field's declared type and the P/Invoke signature before dropping it. If the field turned out to be a wider or unsigned type, removing the cast could change which overload is chosen or stop the code compiling. The cast only goes if it truly does nothing.

The other bits of noise are simple. ColorSyncToUI wraps Color.FromRgb in an extra pair of parentheses inside the SolidColorBrush constructor. The two slider handlers that fill rectangle_colorpreview end with `;;`, which leaves an empty statement. In the static-mode branch and in the static-zone button handler, `_tempR`, `_tempG` and `_tempB` are assigned from `TextBox_X.Text.ToString()`. Text is already a string, so calling ToString on it returns the same string. None of this affects behaviour. Each one makes a reader stop and wonder whether something is being converted or whether a statement is missing.

I'm doing this as a focused tidy-up and not as a wider refactor. The sibling pages are getting the same treatment: `.ToString()` dropped from the Text reads, and opaque locals like `tempint`, `tempchecked`, `_Hsv` and `_hSv` renamed to `speed`, `direction`, `H` and `S`. On this page ledeffect_apply already uses `speed` and `d` in its frame, and the slider handlers already use H and S, so the names here are fine as they are. Keeping the edits purely syntactic means I can check each one against the compiled meaning without reasoning about logic. I'm deliberately not touching the byte layout, the Flash and Breath direction handling, the Isinitial guards or the order of text box writes. Those carry behaviour, and the TextChanged handlers depend on them.

On edge cases: `.ToString()` on a null Text would throw, while plain assignment would store null. In practice a WPF TextBox's Text is not null, so this probably never matters. Still, anything reading `_tempR` later goes through Convert.ToByte, and Convert.ToByte of a null string returns 0 rather than throwing. The old code would have failed earlier. I consider that acceptable, but worth knowing. Removing the empty statement and the extra parentheses is purely lexical.

There's nothing else in this file that has to change with it. The Dlls_Nvidia-qualified call on the other page suggests the unqualified calls here resolve to the same import, though I'll check that while confirming the parameter type.

A test should pin down that the frames are unchanged. Call ledeffect_apply with a known effect, brightness, speed, direction and RGB, and assert the exact seven bytes passed to the write call, the device id, address 0x60 and code 0x02. Do the same for the zone loop's 0x83 request, with the zone index in byte 0, and for the Off toggle's all-zero 0x02 frame. A UI-level check that selecting a static zone leaves `_tempR/G/B` equal to the text box contents would cover the `.ToString()` removal.